The business layer still depends on our in-house Dapper wrapper namespace, `VALNEVIK.Huxley.BusinessLayer.Entities.ORMs.Dapper`, instead of the standard Dapper library. The tax transaction component factory also builds each subtype from a dynamic row through a generic helper that is driven by type objects. We want these files on plain Dapper, with each component kind handling its own construction, so the wrapper can be retired.

Today, the factory switches on a component kind. The default case returns a bare `TaxTransactionComponent`, and kinds 2 through 6 call `CreateFromDynamic(typeof(X), taxTransactionComponent)` for `ClaimableComponent`, `WithheldComponent`, `ExpensedComponent`, `PostEventComponent` and `NonPostableComponent`. That shared helper probably lives with, or relies on, the wrapper namespace. To make the code explicit and compile-time checked, I'll switch each case to a static `CreateFromDynamic` on the concrete class. Each subclass then needs that static method taking the dynamic row. I still need to check that they exist or add them, and that the mapping stays the same as the reflective version. The default case stays as it is.

The same import swap to `using Dapper;` runs through many repositories and entities. I'll drop stale usings while I'm in each file, including leftover LLBLGen ones. One repository's `GetItemById` moves from `BaseEvents` to `Table.OfType<TEntity>()`, and it must still return null when no event has that RecordID. Tests should check that each kind from 2 to 6 maps to the right subtype with the same fields as before, that unknown kinds fall back to the base type, and that a missing id returns null.